Nothing checks that an invoice sold on the retail front POS can be paid off from that same screen. This applies to both the touch layout (its Knock Off button) and the barcode layout (Other, then Knock Off Invoice). I want one check that runs on both layouts. It should sell an invoice to the customer JOHN and pay 2.00 against it through the knock-off list's Add. It should then confirm that the payment is recorded on that invoice, that the slip's preview shows it, and that the slip prints from the preview. Windows opened along the way must not linger after the check ends.

The retail tests already cover selling, returns and the cashier's Financial menu. Knocking off an invoice from the screen goes through several windows, though. The screen button opens frmKnockOffList, whose Add opens dlgKnockoffInv. On save it prints a slip through a report preview. No test drives that path. The two layouts reach it differently. frmMainRetailTouch has a btKnockOff button. frmMainRetail routes through btOther and then the Other menu's btKnockOffInv. So I want one theory with a bTouch flag and both cases inline.

To set it up, I scan A001, return to the form and press btInvoice. Choosing the customer differs by layout. On the touch screen it comes from btMore, which shows a dlgPopupMain whose btCust opens the customer list. On the barcode screen the invoice asks for the customer itself. In both cases I answer dlgCstListSel by selecting the row named JOHN, and I answer dlgOrder_InvRemark with OK. I'll put the JOHN choice in its own helper, because the knock-off dialog's btCustomer opens the same list again. A second helper, KnockOffOfTwo, chains the answers. It tries Other with btKnockOffInv first, then JOHN, then Add on frmKnockOffList, and finally dlgKnockoffInv, where it sets txtPayAmt to "2" and presses OK. That way one Answering block covers both layouts. The barcode route needs the Other answer and the touch route simply never hits it.

The assertions have to pin down the data as well as the UI. First, TTrnKnkOff for cstid 2 holds a trnknkoffTotalAmt of 2. I clear TTrnKnkOff before the run, because the scalar query assumes a single row. Second, TTrnPym summed for the invoice's trnhdrid is 2. I read that trnhdrid from TTrnHdr by invoice type and cstid 2 right after the sale. Third comes the slip. I find the open form whose type name is ReportPreviewForm, go to its tab titled VTrnKnkOffMapPym, and read the grid's DataTable. It should hold exactly one row: the invoice id with 2.00. Then I click the first toolbar item. A ModalAnswerer accepts the print dialog through its AcceptButton, and Printed, called with a timestamp taken just before, must report something for VTrnKnkO. I close the preview in a Finally so a failed assertion doesn't leave it open for the next case.

Two cleanup problems come with this. frmKnockOffList.btAdd_Click builds a new dlgKnockoffInv and shows it modally, but never disposes it. Every Add leaves an undisposed dialog behind. Putting a Using around it is the narrow fix. I keep the DispDetail call inside the block, since it reads _nknkoffid from the dialog after OK. The cashier check before it stays as it is.

The second problem is the touch screen's dlgPopupMain. It is hidden and owned by its screen, so it stays in Application.OpenForms after btMore has been used. The teardown currently walks the open forms and calls RunExit on the retail screens. I'd rather dispose any dlgPopupMain before that loop runs. Then the popup goes before its owner, and the later loop doesn't see a half-torn-down owned form. Disposing it inside the test itself would be the wrong place: other touch tests that open the More menu would need the same handling.

Edge cases: if the preview doesn't open, the First call fails loudly, and that is the right outcome. The remark dialog is answered in every case, so it doesn't matter whether a given configuration shows it.